The config class's properties carry no logic. The running version is never reported, the version check can never succeed, and setting Version or the window layout config neither stores into the backing fields nor notifies listeners. Make these properties work without the IRI.Extensions dependency.

Right now NowVersion and IsMostNewVersion are get-only static auto-properties that nothing assigns. NowVersion is therefore always null, and IsMostNewVersion is always false. Version and _WindowLayoutConfig are plain auto-properties, so the existing _version and _winLayout fields are never used and PropertyChanged never fires. The base class is gaining an OnPropertyChanged helper, and the IRI.Extensions usings are being dropped elsewhere. That means whatever was supposed to supply this behaviour is going away, and I need explicit bodies instead.

NowVersion will read the version from the assembly that defines AbstractConfig. IsMostNewVersion will compare that value against _instance?.State?.Version, so a missing instance or state gives false instead of throwing. The setters will write their fields and raise OnPropertyChanged with the property name, which must match exactly, including the leading underscore in _WindowLayoutConfig. I should check that _instance exists and what type it has. A test should pin down the change notifications and the version comparison.